When the device manager is started with the /DBSTATUS option, it is supposed to keep the device status in the database: one row per device type for the machine, whose XML value changes whenever the device state changes. No test covers this today, so a break here would go unnoticed, and other tools that read m_status would end up with duplicate rows or stale state. I want an end-to-end test that runs the program with /DBSTATUS and a projector and checks the rows. It should confirm there is exactly one row each for Gpi and Projector, and that the projector row follows a change in lamp power.

The test class already has a StartedProgram helper. It seeds the database through a callback and runs the main entry point in-process, which is how the other tests start the program and watch its log or inbox. The /DBSTATUS behaviour has a catch: the DeviceManagerMain constructor reads the process's own command line, not the arguments passed to it. An in-process instance would see the test runner's arguments, so I can't switch on the status mode that way. I could refactor the constructor to take arguments, but that changes production code just for a test. I would rather run the real program as a separate `dotnet` process against the same database and shared folder.

My plan is to use StartedProgram only for setup. It seeds a Device named "Projector" along with its DeviceSettings: Enabled, Type 7, Description, SerialPort set to the address of a ProjectorStandIn from the Stubs namespace, Projector_Type, and Projector_TimeoutReadStatus. Then I wait for "Listening on Port" and dispose p.Main so the in-process instance lets go of its port. After that I launch the assembly at typeof(DeviceManagerMain).Assembly.Location with /CONFIG pointing at Common_Configuration.xml in p.Shared, plus /DBSTATUS. I redirect stdout and stderr and drain them asynchronously, because a full pipe buffer could block the child. A finally block kills the process and waits for it to exit, so a failing assertion doesn't leave it running.

For reading the database I need a polling helper. It opens a fresh DeviceManagerContext on each pass so nothing is cached, and queries DevicesStatus where Key1 is "DEVICE_STATUS" and Key3 is Environment.MachineName. It sleeps 200 ms between passes and gives up after 15 seconds. When it fails, the message dumps each Key2 and StringValue, so a mismatch shows what actually got written. Key2 is the device type.

The first wait should hold out for both rows to be meaningful. The Projector row must contain <LAMP>1</LAMP> and the Gpi row must contain <Output_16>0</Output_16>. Then I assert that the ordered Key2 values are exactly "Gpi" and "Projector". That pins down one row per type with no extras. Next I set projector.Power to 0 and wait for <LAMP>0</LAMP>. The row count must still be 2, which shows a change updates the existing row rather than inserting a new one.

I need to add using directives for System.IO (Path), DeviceManagerDB (the context and entity types) and Stubs. I should check that Util.CreateDeviceSettings and the Projector setting names match what the projector driver reads. I should also check that "dotnet" is on the path in the test environment. Timing is probably the most fragile part: the projector status timeout setting and the 15-second ceiling have to leave room for at least one status poll after the power change.